When address verification fails while adding a new registration, the screen stays stuck in its "verifying address" state even though the user is told they cannot add the registration. Also, after deleting a registration, a stale contact ID can carry into later work. Both should be reset cleanly.

In two places that handle the result of address verification, the code checks whether `args.Item1` is false or `args.Item2` is non-null. If so, it calls `DoNotAllowAdddNewRegistration` with the error message. The other branch probably ends the verification through its own path. The failure branch never calls `AddressVerifyEnd`, so whatever busy or verifying state the view model entered is likely never cleared. I'll call `AddressVerifyEnd()` before showing the refusal in both branches. That keeps start and end paired, and I won't need to rework `DoNotAllowAdddNewRegistration`, which other callers may rely on. One thing I should check separately: if `args.Item1` is false while `Item2` is null, reading `args.Item2.Message` would throw.

In the delete-registration block, `GcContactId` can still hold the ID of a previously selected contact. I'll clear it at the start of the try block, before the local contacts and phone numbers are looked up and removed. That keeps later operations from acting on a contact that is being deleted. Tests should pin down that the verifying state ends after a failed verification in both paths, and that `GcContactId` is null after a delete.